Two near-duplicate helpers decide whether a "/" token stands alone on its line, and the standalone-solidus check in the parser grammar uses the "2" variant. I want one consolidated helper used consistently so solidus detection behaves predictably and isn't split across duplicates.

IsOnlySolidus returns false when BlockCounter is above zero. Otherwise it calls IsOnlySolidToken2 twice, once backward with false and once forward with true, and returns true when both pass. Its comment says it follows the same gate as IsSolidus but swaps IsNewLineToken for the lone-token test. Having both IsOnlySolidToken and IsOnlySolidToken2 is confusing. I'm consolidating on the unsuffixed name, so IsOnlySolidus calls IsOnlySolidToken(false) and IsOnlySolidToken(true) and the comment names it too. The BlockCounter gate stays as it is.

The catch is that the two helpers may not behave the same. Before I retire IsOnlySolidToken2, I need to check that IsOnlySolidToken (as it exists or as I change it elsewhere) covers the same backward and forward cases, especially a solidus at the very start or end of the token stream. Other callers of either helper need a look too. A test should pin that a lone "/" still counts as a solidus on its own line, that "/" with other tokens on the line does not, and that nothing counts when BlockCounter is above zero.